Deleting from the "find invalid folder" list misbehaves. Not every checked folder is recycled, and an unchecked row that is only selected can vanish from the list. Delete should recycle exactly the checked folders, drop their rows, and leave every other row alone, including after Cancel.

In btnDelete_Click, checkedItems is the live CheckedItems collection of livInvalidProgramFilesDir. Each pass recycles a folder with ShellDelToRecycled and then calls eff.Remove(). Removing a row changes that same collection while the loop probably still walks it. Items shift under the enumerator, so some checked folders are likely skipped, or the enumeration fails. After each removal the loop also calls ListViewMoveToNext.DeleteMoveToNext on the list. That helper is meant for single-item deletes, and it probably acts on the selected row, so it can drop or move an unchecked row that the user only selected.

My fix is to take a snapshot first, with CheckedItems.Cast(Of ListViewItem).ToList(). The loop then runs over a fixed list while rows leave the view. I will also drop the DeleteMoveToNext call, since eff.Remove() already takes the row out. The i counter and the DoEvents call that keeps Cancel responsive stay as they are. A test should check three things. Only checked folders go to the Recycle Bin and leave the list. A selected unchecked row stays. If Cancel is pressed partway, the remaining folders stay on disk and stay checked in the list, and the progress text matches how many were handled.